Taxes on purchase and sales movements come out wrong in several ways. Editing a line leaves tax rows for concepts that no longer apply. Prices that include tax use the raw quantity instead of the quantity net of gifts, and the unit value before taxes still includes tax. A zero quantity throws. AIU taxes add a value where a rate is expected. Rounding differences land on the wrong row, and document-level adjustments can overwrite the wrong tax row or finish after the caller moves on. Stored taxes should match the current line and rates, and adjustments should be complete and correct.

Today, in the ComprasVentas branch, existing tax rows are removed only when `ImpuestosCalculados` is empty. Otherwise `GuardarImpuestos` updates rows in place by tax concept. A concept that applied before but not now keeps its old row on `args.DetalleTablaMovimientos.Merlin_Movimientos_Impuestos`. I want to remove exactly the rows whose `NumIdConcepto_Impuesto` matches nothing in `ImpuestosCasteados`, then save as before. Clearing and re-creating every row would also work, but updating in place is how the other origins behave, so I only trim the leftovers. The removal call passes `OrigenDelMovimiento.Movimientos` rather than `ComprasVentas`. I still need to check that `QuitarImpuestos` handles these rows correctly under that origin.

In the included-tax calculation, `cant` comes from `args.Cantidad`, the raw quantity. The gross `valBruto` is then out of step with the gift-net `Cantidad` used elsewhere. I switch `cant` to `Cantidad`. The secondary unit value `ValorUnitarioAntesAmbasConstValorUnitaioAntesImpuestos` is currently `valBruto / cant`. That figure still contains tax, and it divides by zero when the quantity is zero. It should be the base `ValorTotalCalc` divided by quantity. I guard against zero or negative quantities by dividing by 1. That is arbitrary for negatives, but it avoids the exception, and this is a secondary figure. The line discount is still subtracted once from the whole line.

When the rate is totaled by base type, the "AIU" case adds `NumValorImpuesto` to `TasaTotalConBaseAIU`. That mixes an amount into a rate. It should add `NumTasaImpuesto`, as "ValorItem" does. Other base types still add to no total but get a row, and I leave that as it is.

The rounding correction compares `Math.Round(Base * Tasa)` per rate with the summed detail. It then puts every difference on the first row with a positive `NumTasa`, whatever that row's own rate. Differences for several rates pile onto one row, and that row can appear more than once in `ListaAjuste`. I pick the first row whose `NumTasa / 100` equals `impuesto.Tasa`. That equality has to match exactly how `Tasa` is derived in the grouping, so I need to confirm the types and scale agree. If no row matches, `FirstOrDefault` returns null and the next line throws. The old code had the same risk, but it now depends on the equality holding.

`AjustarImpuestosDocumento` wraps an async lambda in `Task.Factory.StartNew`. That returns a `Task<Task>`, so awaiting it finishes at the lambda's first await, before the saves finish. `Task.Run` unwraps the inner task, so callers see the real completion. Adding `.Unwrap()` would also work, but `Task.Run` is the idiomatic form. Inside, each save looks up the row by `NumIdTransaccion` alone. A line with several taxes shares that id, so the adjusted value can land on the wrong concept's row. For movements, remisiones and pedidos alike, the lookup also has to match `NumIdConcepto_Impuesto`. I update the summary to say so.

Tests should cover these cases. Editing a movement line that drops one of two tax concepts leaves only the remaining concept. An included-tax line with gifts uses the net quantity. The unit value before taxes excludes tax, and a zero quantity does not throw. An AIU tax adds its rate. With two rates and rounding differences on both, each difference goes to a row of its own rate. After awaiting `AjustarImpuestosDocumento`, a transaction with two tax rows holds both corrected values on the right concepts.